The generated WingPositioner places each of the five wing points at a single staggered position. Wings come in pairs, one on each side, so every wing type needs a left and a right placement. The scene should provide both, so that wing planes can be placed symmetrically.

Right now AddWingPositioner creates five children, Wing_0 to Wing_4, under WingPositioner. It sets each one's local position directly from its index. Even indices go to negative x and odd indices to positive x. The distance from center grows every two indices, and z steps back with i / 2. That gives one anchor per wing type, alternating sides. A wing type therefore only ever has one side, when it should have a mirrored pair.

I'll keep Wing_i as a grouping point and leave it at the origin. Under it go two children, both named by the index, which probably matches the wing plane prefab name under Prefabs/WingPlane. One sits at (-3, 0, -1) and the other at (3, 0, -1). Every type now shares the same symmetric offsets instead of the staggered layout. Whatever code finds these points by name probably needs checking, since there are now two children with the same name. SkillTarget and the SceneObject component stay as they are. A test should confirm that each Wing_i has exactly two children at mirrored x positions.